Several places across the failover and reverse-replication code repeat the same magic strings as literals. These are the "selsavio-" helper pgroup prefix, the "PrepareReverse" snapshot marker and the "promoted" pod state. If one literal drifts from the value its producer actually uses, snapshot selection, prefix stripping or helper pgroup cleanup silently stops matching. Each convention should have one authoritative definition that every consumer reads.

In this file, three places match on hardcoded text. The first picks the newest peer snapshot whose name contains "PrepareReverse". The second strips "selsavio-" from the pgroup name so the local pgroup gets the user's original name. The third destroys and eradicates only peer pgroups that start with "selsavio-". Another file's local cleanup and the pod promotion checks elsewhere do the same with "selsavio-" and "promoted". These strings are probably produced by the handlers that create the snapshots and helper pgroups. Keeping copies means a rename there breaks matching here with no compile error. I'll reference PrepareReverseReplicationHandler.PreparedForReverse, PrepareFailoverHandler.FailoverHelperPGroupPrefix and PodLogicalArray.Promoted from the owning types instead of adding a shared constants class. That keeps each value next to the code that defines it.

The constants must hold exactly the old values, "selsavio-" and "promoted". The snapshot one must match whatever the prepare handler actually embeds in snapshot names. The Contains check is a substring test, so the constant has to be a substring of the real name, and that needs a look when I define it. Nothing else about behaviour should change. A test should confirm that the latest prepared snapshot is still chosen, that a name like "selsavio-daily" becomes "daily", and that only helper pgroups are eradicated.